The role code in the security business layer names its collection filters in several different ways. Processes use ProcessFilterField, users use UserFilterField, rewards use RewardFilter.FieldNames, and account history types use Membership.AccountHistoryTypeFilter.FieldNames. The collections are moving to one convention: each collection exposes a FilterOptions set with plainly named members. The role's loading and saving of processes, users, rewards and account history types should use that convention, with the same behaviour as before, so the module builds against the renamed filters and reads the same way as the rest of the code.

The role class loads its associated processes, users and rewards by adding a RoleId filter to each collection and calling Load. Each collection spells that filter differently. Processes use a standalone ProcessFilterField, users use UserFilterField, rewards use RewardFilter.FieldNames, and account history types use Membership.AccountHistoryTypeFilter.FieldNames. The same lookups happen again in the save paths. There the original collections (originalProcesses, originalUsers and originalRewards) are reloaded and compared with the new selection, so that unselected rows can be deleted, and assocEvents is reloaded so that events not attached to the role can be attached.

Other parts of the codebase are settling on a single shape: a FilterOptions member nested inside the collection type itself. The user-loading code already moves from Roles.FilterOptions.FilterByUserId to Roles.FilterOptions.UserId. The currency engine moves from AccountHistoryTypes.FilterFields to AccountHistoryTypes.FilterOptions. That is the cause here too. Once the old filter enums and helper classes stop being the way to name these filters, this file should reference them the new way, or it will at best read inconsistently with its neighbours.

The simplest fix is to switch each call to Processes.FilterOptions.RoleId, Users.FilterOptions.RoleId, Rewards.FilterOptions.RoleId and Membership.AccountHistoryTypes.FilterOptions.RoleId. The filter value stays as it is: roleId, or this.roleId in the account-history case. I could wrap the lookups in a helper on the role, but the reload-and-compare logic differs per collection, and the point is only to name the filter consistently. Renaming in place keeps the change mechanical.

There are some details to check. Rewards live in Commerce.Catalog, and the reward save path already qualifies that namespace for the factory call. I need to confirm that an unqualified Rewards resolves to the catalog collection in both the load and save paths, and not to some other type. The filter member name is RoleId for all four, with no FilterBy prefix. I should probably also confirm that each FilterOptions exposes RoleId under that exact name. Anything else in the project still using the old filter names needs the same treatment, and that still needs a look.

A test should pin down behaviour that does not change. A role with some processes, users and rewards attached should load exactly those. Saving the role with a reduced selection should delete the unselected associations and keep the rest. Account history types missing from the role should still be attached with false values. If the filter key changed meaning, any of these would return the wrong rows.